Trigger actions misbehave in three ways. First, only the dynamic sheers action checks that it is meant for this processor. The drapes, lights, climate, delay and backlight actions run on every processor that receives them. Second, when a group audio or video source action has disallowFromOff set and one member is off, the whole group stops at that member, so the members after it never change. Third, an audio source action with an unknown source id leaves the route alone but still reports the requested id to the hub and Kafka. Each member should be handled on its own, and nothing should be reported that did not happen.

The dynamic action handling reads the processor id from the first action parameter in every case. The sheers case is the only one that compares it with Program.ProcessorId and logs that it is ignoring an action meant for another processor. The drapes, lights, climate, delay and backlight cases assign the id to a local and then use it for nothing. Each of them goes straight on to GetMainDynamicSettings and GetDynSettingsViaKeyName. As a result, every processor that sees one of these triggers acts on it, whatever processor it was addressed to. The comment above the sheers check even lists this gap.

The fix is a guard in each of those five cases: right after reading processorId, return if it does not match Program.ProcessorId. That is the smallest change and matches the intent of the sheers check. Before I rely on return, I still need to confirm that the enclosing method handles a single action, so that returning does not drop later actions of the same trigger. I am not adding a debug log to each new guard. The existing one names sheers specifically, and copying it five times adds little. I will update the shared comment to say that every dynamic and backlight case now checks the id.

The audio source path loops over the zones resolved from the action target. For each zone it reads GetARoute. If the route equals Guid.Empty.ToString() and disallowFromOff is set, it logs and then returns. That return exits the whole method, so any zone after an off zone in the group list is never touched. The behaviour therefore depends on group ordering, which nobody intends. The display path has the same shape with display.GetRoute(). In both places the right control flow is continue: skip the off member and keep going. Restructuring the loop is not needed, because the bug is only the choice of keyword.

The audio path has a second problem. It looks the source up in zone.AvailableSources and only calls SetRoute when the source is found. It then still falls through to RunInHubContext and the Kafka publish, and those carry the requested id. Clients are told about a route change that never happened. I will turn the null check into a continue before SetRoute, so an unknown source skips that zone entirely, notifications included. One edge needs checking. The current route is captured before SetRoute for revert, so I should see whether a revert-after entry is registered before the source lookup. If it is, an unknown source would still leave a revert behind for that zone. On the display side, HandleRevertAfter comes after the disallowFromOff check, so a skipped display records no revert, which is what I want.

Nothing else in the file should need changing. The comments describing the old return behaviour for audio and displays must be rewritten. Otherwise they would describe the opposite of what the code does.

The tests should pin the group behaviour with at least two members. For audio, set Zone off and Zone2 to Source1. Then target the group with Source2 and disallowFromOff set. Zone should stay off and Zone2 should move to Source2. The video test does the same with Display off and Display2 in the group, expecting the same pair of routes. That needs a second zone and display id in the fixtures. A test could also cover a dynamic drapes or lights action addressed to a different processor id and assert that nothing changes. A further test could cover an unknown audio source and assert that no hub message is sent.